The main layout's render code does not compile now that the send and swap assets are declared once, as static nullable fields shared by every layout instance. The markup code still reaches these members through an instance qualifier, which C# rejects for static members, so the whole layout fails to build. Nothing that renders it, including the new web host and its component tests, can run. The layout should build again and render exactly as before. The send and swap confirmation sections should still leave out a row or column when its asset or amount is missing.

The layout's render method builds the wallet, send, swap and account-creation sections by hand against a RenderTreeBuilder. Throughout, it reads component state as `this.X`: `this.AssetSend` in the send confirmation, `this.AssetSwapSell` and `this.AssetSwapBuy` in the swap confirmation, and `this.SendTokenTo`, `this.SendTokenAmount`, `this.sendTokenToValidate`, `this.sendTokenAmountValidate`, `this.Sponsor`, `this.ImportSponsor` and the `this.UpdateSendToken` handler elsewhere. That was fine while each of these could be reached through the instance.

The cause is the field cleanup in the partial classes. `AssetSend`, `AssetSwapSell` and `AssetSwapBuy` are now declared once, in the main code-behind, as `static Asset?`. The duplicate private static declarations in the other partial are gone. A static member cannot be reached through `this`, so each `this.AssetSwapSell` and similar access is a compile error. I am treating the other members I unqualify the same way, since they are probably static too, or declared so they need simple-name access. I still want to check each declaration before committing. `this.SwapAmount`, `this.SwapBuyAmount`, `this.oninputSponsor` and `this.ImportoninputSponsor` are instance members, and I leave their `this.` alone.

The fix is to drop the `this.` qualifier and keep everything else as it is. One alternative is to make the assets instance fields again. That would undo the intent written in the comment on `AssetSwapBuy`: the send and swap assets are shared across layout instances and keep their values when the layout is recreated. Another is to qualify them as `MainLayout.AssetSend`. That works, but it is noisier, and it is not how the rest of this builder code reads. Plain names resolve the same way for static and instance members, so they are the least intrusive option.

Edge cases come from the assets now being nullable and starting unset, not pre-filled with an empty `new Asset()`. The existing guards already handle that, and I keep them as they are. The send amount row renders only when `AssetSend != null`. Each swap column renders only when both its asset and its amount are non-null, so `.Symbol` is never read on a null asset and the column is left empty instead of showing "null". The bound inputs keep their sequence numbers, the scoped CSS attribute and `SetUpdatesAttributeName("value")`. Their `CreateBinder` lambdas already write through the plain names, so only the read side changes. The asset select still relies on each option's value being the asset Symbol, so symbols must stay unique within `Setting.assetsActive`.

Other parts still need a look. Any code-behind method that writes `this.AssetSend = ...` or reads the swap assets through `this` will hit the same error. Removing the duplicate declarations may also leave handlers referring to members that now live only in the main partial. Those handlers include `SwapAsset` and `CheckValidSwap`, plus anything that used the deleted `privateKey`, `floatValueSwap` and accept-rule fields. I will rebuild and follow every remaining error.

For tests, the first check is that the project compiles, so the layout can render under the new interactive server host and the bUnit fixture. Beyond that, a bUnit test should render the send confirmation with `AssetSend` unset and check that the amount row is absent while the rest still appears. It should then set the asset and check that the value reads as the amount, a space, and the symbol. Matching cases for the swap columns should cover a null asset and a null amount on each side. Because the assets are static, each test should reset them so state does not leak between tests.